Combat between people feels wrong, and the player gets no audio feedback. Reach is measured from unit centres, so wide zombies are missed at point blank or hit through walls oddly. Units whose attack tag is All never hit the player or friendly npcs at all. A gun slot with no capacity can still start an attack. The player's jump, shots, reload pickups, hammer swings, heals, damage and death make no sound. I want hits judged by the gap between facing edges, All-tag attackers to hit people, empty slots to stay inert, and those player actions to play sounds.

Right now the gun and hammer code in UnitPlayer measures reach as the signed horizontal distance between my centre and the target's centre. The wall raycast for guns starts at my centre and is capped at the gun's range, and the hit distance becomes the gap from my centre to the wall. So a big zombie standing flush against me counts as farther away than a small one, and range ignores my own width. For people targets the code only does anything when AttackTag is Enemy. It walks enemy npcs by index through the Manager's GetNpcCount, GetNpcPosX and GetNpcFloorNum, and deals damage through NpcDamage. An attacker tagged All therefore never hits the player or the friendly npcs.

I want one measure everywhere, the distance from my front face to the near face of the target. A small helper taking the target's x and width will return a value clamped at zero when we overlap. It returns -1 when the target is clearly behind me, and I keep the -0.1 tolerance the hammer already used. Guns and the hammer both use it, and the hammer's check becomes plain d < 0, since the tolerance now lives in the helper. For the wall, I lengthen the raycast by half my width and then take half my width off the hit distance, so walls are on the same front-face scale as units.

For people I will stop going through index-based Manager calls and work with UnitPlayer objects directly. With an Enemy tag the list is sc_NpcEnemyList. Otherwise it is sc_NpcList plus sc_Player, because the comment says All means the player and the human npcs. Damage goes straight to Damage on the chosen unit with the same power and direction as before. This gives a single path for both tags and removes the need for a parallel set of per-index Manager accessors. Those accessors may then be unused, and that still needs a look. One thing to check is that an attacker who is itself in sc_NpcList, or is sc_Player, is not picked as its own target. Its reach to itself comes out as zero.

For guns the nearest-target logic stays intact. The piercing guns (GunNum 2 or 4) still damage every zombie in range. Otherwise the closest zombie or person wins, and a person at equal or smaller reach clears the zombie target. I also add a guard so Attack returns early when BulletCount for the slot is zero or less. That is probably a slot with no gun, which would otherwise drop straight into the reload path.

Sounds go through Sound.Instance.Play and only fire for the player: jump, hammer swing, ammo refill, heal, damage and death. The shot sound sits in the block that already updates the bullet UI. It uses Weapon0_Cast offset by GunNum, so the SOUNDMENU entries must be consecutive per gun, which I need to confirm in the Sound enum. Elsewhere, sound settings are saved as on the first run, so these play by default.

A test should place a wide zombie touching my front and confirm a reach of zero and a hit. It should place a target just behind me and confirm no hit. It should put a wall between me and a target and confirm that range ends at the wall. It should check that an All-tagged npc's shot damages the player, and that a slot with zero capacity does not fire.